Across the DataReports rendering code, parameters, locals, fields and even a public class carry meaningless `_pm` and `_zm` suffixes. Examples are `font_pm` and `_stringFormat_pm` in TextData, and the class name `obtaDexGraphics_zm`. The suffixes make the code hard to read and search, and they leak into the public surface. The names should be plain and descriptive, and behaviour must stay exactly the same. Callers of the public graphics helper class and its `CheckBitmap` property have to use the new names, so any external code that references them will need updating.

TextData has two internal constructors. One takes an output format and one does not, and both copy their arguments into the Font, TextAlign, WordWrap, RightToLeft and Angle fields, with only the first also setting OutputFormat. Every parameter ends in `_pm`. A single static StringFormat, `_stringFormat_pm`, is cloned from GenericTypographic in the static constructor. The StringFormat getter rewrites that shared instance on each read. It calls `obtaDexGraphics_zm.SetTextAlignment`, then assigns either LineLimit or NoWrap, and ORs in DirectionRightToLeft when RightToLeft is set. The suffixes add nothing and show up in every file of this namespace. That includes TextBoxField, the graphics helper, and the watermark-style class with its `_stateId_pm` and `Intialize_zm`.

I am doing a pure rename: drop the suffixes and leave every statement's logic alone. After renaming, the constructors' parameters such as `font` differ from the fields such as `Font` only in case, and C# is case-sensitive. The assignments `Font = font` still resolve to the field on the left and the parameter on the right, so I don't need `this.`. The static field becomes `_stringFormat` and keeps its leading underscore. That keeps it visibly apart from the `StringFormat` property and from the `StringFormat` type used in the cast. A bare `stringFormat` would invite confusion. I am not touching the shared-instance design. The summary comment already warns that callers must use the value before the next read, and changing that is a separate concern.

The rename of `obtaDexGraphics_zm` to `obtaDexGraphics` has to land at the same moment as every reference to it. That covers TextData's getter, TextBoxField.Render's calls into RenderTextBox, and whatever reads `CheckBitmap_zm`, which becomes `CheckBitmap`. The class and that property are public, so anything outside this assembly that binds to them breaks. That needs a look before release. Comments that mention old names, such as the `Intialize_zm` reference in the state-id summary, should follow the rename so they stay accurate. I'll grep the whole project for `_pm` and `_zm` afterwards to catch stragglers, including reflection or string-based lookups, which the compiler would not flag.

No test should need to change its expectations. A useful guard is that TextData's StringFormat still yields the same flags for each combination of WordWrap and RightToLeft: LineLimit or NoWrap, plus DirectionRightToLeft only when RightToLeft is set. A second guard is that a rendered text box produces identical output before and after. A successful build with no remaining suffixed identifiers is the main check.